The purchase-sheet item JSON builder and the money totals are cluttered with nullable casts on values such as price, discount, product, amount, per and the summed totals. They add noise and hide the real types. The code should read plainly, while the JSON and the formatted totals stay exactly as they are.

ItemsJson maps each ExpenseLine into an anonymous object for Writes.Json. It wraps Price, Discount, Amount and Per in (decimal?) and Product in (Guid?), yet leaves Quantity, Package and AmountUnit as they are. The MoneyViewModel stats loop also passes (decimal?)sum to Formats.Money. If the ExpenseLine members are already nullable, the casts do nothing. If they are plain values, a decimal and a non-null decimal? serialize to the same JSON number, so the output is the same either way. I am dropping the casts and not adding matching ones to the other fields, because the casts carry no meaning.

I still need to check that Formats.Money accepts sum without the cast and chooses the same overload, so the currency text does not change. A test should pin down the ItemsJson output for a line with every field set and for one with the optional fields empty. It should also check that a total formats to the same string as before.